The agent-based Raycast extension is exposed to Lua on the NavMesh type, even though it operates on a NavMeshAgent. Scripters expect to call it on an agent. It should be registered on NavMeshAgent, so the Lua API matches the method's receiver and is discoverable where users look.

Right now Raycast takes a NavMeshAgent as its `self` parameter, but the LuaExtensionMethod attribute names typeof(NavMesh), and the doc comment even admits the mismatch. So on the Lua side it probably shows up as a NavMesh member while actually needing an agent. The fix is to point the attribute at NavMeshAgent and update the summary to match. I'm not changing the signature. The targetPosition marshalling and the custom MarshalNavMeshHit marshaller for the out hit stay exactly as they are.

The other option is to keep it on NavMesh and take the agent as an ordinary argument. That would keep the odd calling shape, so I'd rather re-register it. Anything that calls it through NavMesh will break. Lua scripts, generated bindings and docs still need a check for that, and NavMeshAgent may already have a member named Raycast that could clash. A test should pin down that Raycast resolves on an agent instance in Lua and is gone from NavMesh.